The property-page base class shared by the connection editors exposes its bulk-edit override helpers under opaque names. Pages call numbered helpers to register overrides, enable them and clamp combo indexes. The page-validation hook is named as if it only checked fonts. The comments that tell maintainers which names must stay in sync cite a different name on almost every page. Adding a setting to bulk edit means guessing which helper does what. I want clear, consistent names for these members on every page, and comments that name them correctly. No behaviour should change.

On this display-options page, SetPageFromObject registers eleven bulk-edit overrides through method_1. Each call passes an id string, a localized caption with its accelerator stripped, a property name and false. RefreshTabEnabledState first calls the base version, then method_8(false). It then calls method_9(true, id) for the five Text settings or the six Advanced settings, depending on which tab is selected, and returns early if neither tab is. OnOverrideStateChanged switches on e.Override.Id to enable each editor. The combo indexes go through RangeHelper.smethod_0 with bounds 0..5 and 0..1 and a last argument of 0. ValidateFont blocks the page when the chosen family is not fixed-width.

Nothing here is functionally broken. The problem is that the names give no hint of purpose. The guidance comments also drift. The one here points at OnOverrideStateChanged and RefreshTabEnabledState. The RDS page's comment says ApplyOverrideEnabledState. Another page talks about SetPopupMenuCommandVisibility in UpdateFieldStates and registers through AddActionSettingToPopupMenu. A maintainer who follows those comments to find the three places an id has to match will probably go looking for members that do not exist. ValidateFont is also misleading. It is an override of a general page-validation hook, and it only happens to check a font on this page.

I am renaming at the base so every page agrees. Registration becomes AddOverride. The hook becomes OnOverrideChanged, the per-tab refresh becomes RefreshOverrideStates, and validation becomes ValidatePage. The clamp helper becomes RangeHelper.Clamp. I fold method_8 and method_9 into one name, SetOverrideEnabled. The one-argument call resets everything and the two-argument call targets a single id, so this is probably a matching overload pair. I need to check in the base class that both really share a meaning before collapsing them. I could instead leave the old members as thin wrappers, but that keeps both vocabularies alive, and these are protected or public overrides only the pages use. A clean rename that the compiler forces through every override is simpler.

Because these are overrides, the base class declarations have to change together with every page that overrides them. That includes the RDS page and the recording page, which both call method_1 today, and the terminal page using AddActionSettingToPopupMenu. Any page I miss stops compiling on its override keyword, and that failure is useful. The comments have to follow the code. The note above the registrations here should name OnOverrideChanged and RefreshOverrideStates. The warning on FontEditTerminal_SelectedValueChanged should say ValidatePage rejects the font. The other pages' comments should use the same names. The remark that registrations run before the type check stays true and stays as is.

The id strings themselves must not change. They are the only link between registration, the enable calls and the switch cases, and a typo introduced during the rename would silently stop an override from toggling its editor. The early return in the refresh method stays, as do the clamp bounds and the false and true flags on registration. I also need to make sure that nothing looks these members up by name through reflection or a designer file, because the compiler would not catch that.

For tests, I would pin behaviour rather than names. In bulk-edit mode, each override on both tabs should show when its tab is selected and should enable its editor when checked. With neither tab selected, the refresh should mark nothing. Out-of-range BlinkingTextMode and SGRMode values should land on the same indexes as before. Picking an unsupported font should still warn on selection and still block the page at validation.